The account-manager report mislabels its count of dead accounts closed with the "Closed" reason: the column is called NCL_Demo, which is confusing and out of step with the other closure-reason columns. Separately, a utm_source whose name, once hyphens become underscores, equals an existing column name can break how the report's columns are built. The column should carry the name Closed, and such sources should not get their own numbered column.

The SQL aggregates dead accounts by closure_reason into named columns such as Later, NR_Demo and Visit. The one for ABAccountsClosureReason.Closed is aliased NCL_Demo, which matches neither the enum value nor its neighbours, so I rename the alias to Closed. Anything that reads the result by column name will see the new name. The code that builds and reads these columns, probably through dicColumns, still needs a check for any place that expects the old alias.

While building the source columns, each distinct utm_source other than "-" is added to lstSource while intCount <= 20. Per the comment, it is keyed in dicColumns with hyphens replaced by underscores. Apart from "-" and the intCount limit, the current check only rejects sources already in lstSource. So a source whose underscored form equals a key already in dicColumns, such as a fixed column like the new Closed or two sources differing only by hyphen versus underscore, would try to reuse an existing key. I add a check that the underscored key is not already in dicColumns. That handles every kind of clash in one place, which is simpler than keeping a list of reserved names. Such a source then gets no numbered column. How its counts are handled afterwards still needs a look. A test should cover a source equal to an existing column name, and two sources like "a-b" and "a_b", and confirm the report builds without a duplicate key.